Two town tests break whenever the default map's layout moves. One tests a worker harvesting a tree and the other tests a worker walking down off the plateau to harvest grain. Both read terrain at fixed coordinates, (-9, 12) and (10, 20), and assert what sits there. When terrain generation shifts, they fail even though harvesting and pathing still work. The tests should find a suitable tree, and a grain source the right number of steps below the base, on whatever map is generated, and keep checking the same behaviour.

Right now AWorkerHarvestsATreeFromBesideIt takes the item source from the block at terrain pos (-9, 12) and asserts that it is Wood. AWorkerWalksDownTheStepsOffThePlateauToHarvestGrain takes (10, 20), asserts that its height is 0, then asserts that the block there holds Grain. Both encode one particular map. The comments about "just below the plateau's north-west edge" and "height 2" are that same assumption written down. Any change to generation turns these into false failures.

I'd rather search than re-pin new coordinates. I'll add a small static helper that walks GameUtility.ExpandingCoordList(0, 40) outward from the origin. For each coord it takes the terrain pos and the block's itemSource, and returns the first source with the requested item whose height is at least stepsDown below bm.baseOrigin.y. Because the walk expands outward, the result is the nearest qualifying source. That keeps the tree test's intent of "nearest tree". For grain, a depth of 2 keeps the point of the test: the worker has to cross two one-step slopes. I use ">= stepsDown", not equality, so deeper grain still counts. If nothing matches within radius 40, the helper calls Assert.Fail with a message naming the item and depth, so the failure is readable rather than a null reference. The block lookup uses ?. because a tile may have no block.

The worker still spawns at (3, -4) and the frame budgets stay as they are. A much farther source could exceed the 60 * 65 frames in the grain test, so that probably deserves a look if the map changes a lot. The tests should still check that stock drops and that the worker delivers to townCenter.